Saving business non-allowable expenditure rows is not atomic as far as the dataset is concerned. If one row fails partway through a save, the database rolls back, but rows processed earlier already look saved in dsBus. A retry then skips them and they are silently lost. A failed save should leave the pending edits and deletes intact so they can be retried.

Right now the adapter runs inserts, updates and deletes for the BusinessNonAllowableExpenditure table under tx. By default it accepts each row's changes as soon as that row succeeds. If a later row throws, the catch rolls back the database, but the earlier rows in dsBus already read as Unchanged, or are gone if they were deletes. The existing comment admits this mismatch. The fix is to set AcceptChangesDuringUpdate to false so the adapter leaves row states alone. Then, only after tx.Commit() succeeds, I call AcceptChanges on dsBus.BusinessNonAllowableExpenditure. I restore the flag to true in the finally block next to where the Transaction properties are cleared, so the adapter is left in the state the rest of the code expects.

One caveat I need to state in the comment: an added row whose insert reads back a record still gets accepted by the adapter even with the flag off. So that case is not fully covered. A test should make a later row fail in the batch. It should then check that earlier modified and deleted rows are still pending after the rollback, and that a successful save leaves the table with no changes.